The download tests that cancel or stop the service mid-transfer only confirm that the Wi-Fi package's transfer has reached the server. They never confirm that the app update's BITS job exists. A cancel could therefore skip that job unnoticed. Both jobs should be known to exist before the test acts, and cancelling should delete both.

Right now the tests record Gets(WiFiFile) themselves, run "download" with "all", then call WaitForGet. That helper polls for up to 600 × 100 ms until the count passes the given number, and asserts that it did. This proves only that the Wi-Fi transfer has started. The app's job waits behind it, since one transfer runs at a time. So when "cancel" runs, nothing has shown that the PID:APP1 job was ever created, and the cancel test checks only for deleting PID:WIFI23. I could keep WaitForGet and add a log wait in each test. The start sequence is the same every time, though, so I'd rather fold it into a single helper, StartTransfer(service, client). It takes the baseline count, runs the download, waits for "New MS BITS job created for PID:APP1", and then polls for the Wi-Fi GET.

Both call sites lose their local gets variable and now call the helper instead. The cancel test should also assert "Deleting BITS job for PID:APP1". That pins down that a job still waiting is cleaned up along with the running one, while the existing checks confirm that no .job files or downloads are left behind. The stop test keeps its check that the Wi-Fi download never completes.